The leaf-index list built when analyzing a result axis is wrong for index 0. It is always included, even when the first tuple is a total. When it is not a total, it appears twice. Each leaf should appear exactly once, and totals never.

In Analyze, the leaf list starts out pre-seeded with 0 whenever fillLeafs is true. The loop then runs from i = 0 over axis.Tuples, so tuple 0 gets classified like every other tuple. A non-total tuple 0 is therefore added a second time, and a total tuple 0 still stays in the leaf list because of the seed. Consumers of leafIndexes probably count or iterate leaves, so both cases skew the result. The existing comment even documents this behavior.

The simplest fix is to start with an empty list and let the loop decide about index 0, the same way it does for every other index. Special-casing 0 or de-duplicating afterwards would add logic for no gain. If the axis has no tuples, the list now ends up empty instead of holding a spurious 0, and callers may need a check for that. Tests should cover three cases: tuple 0 as a total (excluded), tuple 0 as a non-total (listed exactly once), and an empty axis.